In the ADO data adapter wrapper, the setters for DeleteCommand, InsertCommand, SelectCommand and UpdateCommand each repeat the same inline expression to unwrap a GSqlCommand into the native command it wraps. The four copies make the intent hard to read and risk drifting apart if one is edited. I want the unwrapping rule written once and used by all four setters, with behaviour unchanged for GSqlCommand, other DbCommand values and null.

Each command setter currently calls checkNativeDB() and then assigns to _nativeAdapter the expression that tests `value is GSqlCommand`, casts with `as`, and reads NativeCommand. Otherwise it passes `value` through unchanged. The same logic appears four times, once each for DeleteCommand, InsertCommand, SelectCommand and UpdateCommand. The check-then-`as` form also does the type test twice. If someone later adjusts one setter, for example to handle another wrapper type, the others could easily be missed.

I'll pull the rule into a small private static helper that takes a DbCommand. It uses a pattern match to bind the GSqlCommand and return its NativeCommand, and returns the value itself in every other case. A helper on the adapter class is the least intrusive fix. Putting an implicit conversion or a virtual "unwrap" on GSqlCommand would spread the change into another type, and the adapter is the only place that needs this mapping. checkNativeDB() stays in each setter ahead of the assignment, so the null-adapter check is unaffected.

Null needs care. `null is GSqlCommand` is false, so null goes through to the native adapter unchanged, the same as before. A plain DbCommand from another provider also still passes straight through. A GSqlCommand whose NativeCommand is null hands null onward, which also matches the old expression. The getters are not touched. A test should set each of the four properties with a GSqlCommand and check that the native adapter receives its NativeCommand. It should also check that a foreign DbCommand and null are forwarded unchanged.